Wet-weather puddle quads on the track sit too close to the road surface, so they flicker or disappear under the road and the racing/rubber line drawn on top of it. Puddles should render cleanly above both layers at normal viewing distances.

Right now each puddle is placed at a path point, pushed sideways along the road-width direction by up to 4 units, and lifted by 0.02 units. The comment says that lift is enough to avoid z-fighting with the road. It no longer is. The rubber line is built from a center lifted above the path position and is moving from 0.025 to 0.045. The sector markers are moving from 0.03 to 0.05. A puddle at 0.02 would sit below the rubber line and fight with it wherever the two overlap. I could shrink the rubber line's lift instead, or use render-queue or depth-offset tricks on the puddle material. A consistent height ordering is simpler and matches how these overlays are already stacked.

I'm setting puddles to 0.06, which clears the 0.045 rubber line and the 0.05 sector markers. I'm also updating the comment so it names the road surface and the rubber line.

A test should pin down that the puddle lift stays above the rubber-line and sector offsets, so a later bump to either overlay doesn't quietly reintroduce the flicker. The gap between layers, 0.01 to 0.015, may still be thin on far cameras with poor depth precision. That is probably worth checking visually.